In the duels list sheet, the status badge on a cancellable row is placed using the row-padding constant, even though its offset has nothing to do with row padding. Retuning that padding would quietly move the badge. Its position should stand on its own, with no visible change today.

When a row is cancellable, the draw code puts the status badge pill at the row's top plus RowPad, then draws the cancel pill below it from CancelPillRect. RowPad names the row's inner padding. The badge offset probably only shares its value by chance, so the two are tied together for no reason. The same habit of borrowing a constant because the number matches shows up in other screens being cleaned up alongside this one, such as PresenceDotGap, Pad, Gap and Radius.

I'll give the badge its own offset of 24 from the row top. That keeps the badge's height of 34 and its width, RowRightW, as they are. I'm not adding a new constant, because this is a one-off vertical placement. Before I do this, I need to confirm that RowPad currently equals 24. If it doesn't, this becomes a visible shift and not a pure cleanup. I also need to check that the other RowPad uses in this draw path are real padding. A test should pin the cancellable badge's rect to row top plus 24, whatever RowPad is set to, and should check that it does not overlap the cancel pill.